A helicopter that is out of range and has the monster directly ahead can freeze in place. When the monster's body fills the space in front but neither the left nor the right half reads as blocked, the helicopter neither turns nor moves, and it hovers there for good. When both halves are blocked, its turn does not reliably point it away. The helicopter should always turn away from the player and fly on.

In the flying branch, when `IsSomethingInFront(false, 10f)` reports something within 10 ahead, `translate` stays false, so the helicopter only turns that frame. The turn depends on `FL` and `FR`. One side blocked gives a partial 8-degree turn, and both sides blocked gives the heading-based turn. Nothing covers neither side blocked. The monster standing dead ahead falls into that gap, so the helicopter never turns and never moves. The both-blocked turn is also wrong. It wraps the Atan2 value, which the existing comment calls the heading to the player, to the short way round relative to `localEulerAngles.y`, then multiplies it by -1. Negating mirrors the angle about zero instead of reversing it, and it undoes the wrap, so the blend can swing the long way or land nowhere near "away". I'll turn the both-blocked branch into a plain `else` and add 180 degrees to the Atan2 value before wrapping. That gives the opposite heading, and the existing ±360 correction keeps the turn on the short side.

Separately, when `ShouldExplode()` is true the method calls `Explode` and then keeps running the movement code on a dead vehicle. I'll return true right after exploding. The meaning of that return value to callers still needs a look. The test should place a helicopter with a small `range` 10 units from the monster, facing it. After a short run, its flat position should have moved more than 2.